When XMap.FindHitPairs runs a second time over the same query and reference cmaps with a different set of match groups, labels keep the match types from the earlier run. Stale "I" or "D" marks then show up where labels no longer take part in any alignment, so the display and match types are wrong.

Right now FindHitPairs walks each group's HitEnum and stamps "M", "I" or "D" on the labels it visits, but it never touches the labels it skips. A label marked "I" by one set of groups stays "I" after a later call with groups that don't cover it. The fix is to reset every label in both cmaps to "N" before the walk, across ImmutableLabels, Labels2 values and MutableLabels, since these can be separate collections. Resetting only the maps named in the groups would leave maps that drop out of the new groups stale. So I reset all of them and update the summary comment to say so.

The test should run FindHitPairs once, then load aln.xmap again and call it with only the XMapId 4 groups. It then checks that earlier "I" labels turn "N" in all three label collections and that a reference label on map 2 reads "N".